`GameManager.MAX_HEALTH` reads like a fixed ceiling, but it is really the player's live health. Enemies drain it, the health box refills it, and the HUD reads it. The misleading name makes the damage and healing code hard to follow. Every user of it should use a name that says what it is.

In this enemy script, the per-frame check guards the raycast attack on the camera being enabled, `GameManager.MAX_HEALTH >= 0`, not paused, and not game over. On a hit against a Player-tagged collider it subtracts 0.15 from `MAX_HEALTH`. The per-frame drain is what the existing comment describes: 9 health per second at 60 fps. That field is not a maximum at all. It is the current health that OnGUI copies into `currentHealth`. Meanwhile `INITIAL_HEALTH` already plays the role of the real ceiling. So the fix is a plain rename to `health`, not a new field or restructuring.

The rename has to land everywhere at once. That means the GameManager declaration, Start and OnGUI, the other enemy AI, firebutton's blink counter, checkhit and health-box refill, and the Hud, Fire and Enemy tests. Otherwise nothing compiles. Behaviour should stay identical: the same >= 0 guard, the same 0.15 per hit. The existing tests, such as the 60 × 0.15 drain over 60 frames, should keep pinning that down under the new name.